In ExternalTimer, the handler subscribed to the HAL's Clocked event is named hal_Tripped, so a comment is needed to explain the mismatch. The handler's name should match the event it handles, so readers aren't misled into thinking it responds to a trip event.

The constructor subscribes hal_Tripped to hal.Clocked. A comment has to explain that the handler for Clocked is called hal_Tripped and that Clocked events carry the start and stop inputs. The name probably comes from the argument type, TripEventArgs, but the convention elsewhere in the class is event-based, as hal_Transitioned for Transitioned shows. Anyone searching for the Clocked handler, or wondering whether a Tripped event exists, trips over this.

I'll rename the method to hal_Clocked and shorten the comment so it no longer apologizes for the name. I'll keep the body and the TripEventArgs parameter type as they are; renaming the event-args type would reach into the HAL interface and other files, which this doesn't need. The method is private, so the rename only touches the subscription and the declaration. Behavior stays the same, since the same delegate target is wired up. There's no new behavior to test beyond the existing start and stop handling still firing on Clocked events.